Two import tests assert more than the import is meant to promise. One expects an imported delete log table to record a real deletion of a VendTable row as a Manufacturers entry. The other expects that when one row's read-only data source key is not found, only that row fails and a valid second row is still written. The suite should check only the narrower behaviour the import is meant to guarantee, so it does not assert claims outside that scope.

The test AnImportedDeleteLogTableLogsTheDeletesOfItsTable imports a DWDeleteLogTableEntity row mapping VendTable to Manufacturers with LogRecordDeletes=Yes. It then deletes a VendTable record and counts Deleted("<Manufacturers/>") items. That covers both the configuration import and the runtime delete logging. The neighbouring AnImportedDeleteLogFieldIsLoggedWithTheDeletion imports the same table row, so the import itself stays covered. I am dropping the end-to-end test. Delete logging after import is probably better owned by the delete log tests than by the import tests.

The read-only data source test imports two DWParametersCustomerAddressRoleEntity rows: one with the unknown role Nowhere and one with Invoice. It expects CustomerDefaults_CustomerAddressRoles to end up as Delivery;Invoice. That asserts a per-row isolation guarantee, meaning a bad row fails alone while its sibling commits. The import is not meant to promise that, so the test should not assert it. I could instead check that the Invoice row is not written, but that would specify the opposite guarantee just as firmly. A single-row test avoids claiming either.

So the test keeps only the Nowhere row and is renamed to say the row is not written and the import ends in an error. The warning at lines[0] and "1 record(s) failed." at lines[2] stay as they are, because the failure count is still one. The final assertion checks that the roles remain exactly Delivery, which pins down that nothing from the bad row leaked into the form. No production code changes, and the other tests stay as they are.